Flattening Staff Type and E-Mail Address to a string and parsing it back does not reliably give the same entries. The getters join with `_StringSeparator`, but the setters split on `'^'`. Both properties should join with the HL7 component separator so the values round-trip.

StringList1 and StringList2 here join `_staffType04` and `_eMailAddress15` with `_StringSeparator`. Their setters split on a literal `'^'`. The existing comment already says a round trip only works while those two match, so whatever `_StringSeparator` holds at runtime decides whether the data survives. The fix is to join on `HL7TypeSeparators.component`, which is the `'^'` the setter splits on. The same change is going into the sibling templates that currently use `JoinStrings`, `EdiValue.ComponentSeparator` or `ListSplitter.Ambulatory_Status`, so those templates use one shared separator instead of their own.

I am leaving the setters alone. An empty or null input still keeps the current list. An entry that itself contains `'^'` still splits into extra entries on the way back. The getter comment should now state the round-trip guarantee rather than the old caveat.

Whether `_StringSeparator` has other users in this class still needs a look before I decide whether to remove it. A test should set "MD^RN" and expect the getter to return "MD^RN". It should also check that an email list survives a round trip, and that a null list reads as null.